On a buy invoice, when a product's second unit has a manually entered conversion (say a carton of twenty books), typing a new amount in the first unit does not reprice the row, so the row total goes stale. The row total should follow the amount in every case.

When Amount changes, the grid asks for the amount converted into the second unit for CurrentRowItem.ProductId. Only when convertValue is zero or more does it set Amount2, recompute TotalPrice through CalculateRowParametersAndTotalPrice with saveChangesAfterCalculate, and refresh the focused row. A negative convertValue means the conversion could not be done, which is probably what a hand-entered conversion (IsMannual) gives back. In that case the whole block is skipped, so TotalPrice keeps its old value even though Amount has changed.

I am keeping the guard on Amount2, because a failed conversion should leave the typed second amount alone. I am moving the total calculation and the RefreshRow call outside the condition, so they run every time Amount changes, and I am adding a short comment to explain why. I still need to check whether the Amount2 branch has the same gap.

The test sets up a carton-to-book conversion of 1 to 20 marked manual. It adds a row with a fee of 900, selects the carton as the second unit, sets the amount to 4, and expects a TotalPrice of 3600.